The attachment download-and-email form no longer builds. When it checks the result of retrieving a work order, it reads a member of the response object that is no longer there. It also calls the attachment data retrieval routine without qualifying it. The form should again load the work order's summary for the email and fetch attachment data. When the retrieval fails, the form should still report the real error code.

Right now, AttachmentDownloadEmail calls WorkOrder_Retrieve and compares Response.i to TheRequestResponse.True. On the failure path it passes Response.i to ErrorGenerator. The status code is now read through the Response member, as the product and upload code also do (ProductManagement, AttachmentUpload). So both uses of .i need to move to .Response, in the comparison and in the error path. If only the check moves, the error message would carry the wrong value or fail to build. The branch where the work order is Nothing stays as it is and still reports Unknown.

In RetrieveFile, the bare call to Attachment_RetrieveData no longer resolves, probably because this form has no import or base class that brings it into scope. I am qualifying it as AttachmentManagement.Attachment_RetrieveData. That matches how the upload form already calls AttachmentManagement.Attachment_Upload, and it is better than adding a wide import. Other places that still read .i probably need the same fix, and I still need to search for them. A test should check that a successful retrieve sets the subject from WoSummary. It should also check that a failed retrieve passes the actual response code to ErrorGenerator.